After a sale is pushed and acknowledged, the customer's local sale effect is never cleared. The next sale-reference pull replaces the server balance, which already includes that sale, but the pending local delta still holds it too. The available balance then counts the sale twice. Folding an acknowledged effect away should leave available balance equal to the server figure, and the effect should no longer be stored.

Today the sale-reference pull keeps each customer's existing PendingDelta unchanged when it writes a new ServerBalance. Once the server acknowledges a sale, its balance already holds that sale, so the local delta doubles it. The same is true for sale returns. An incremental pull also may not return the affected customer at all. So I make the pull restart from zero whenever acknowledged LocalSaleCustomerEffect or LocalSaleReturnCustomerEffect rows exist. I subtract their BalanceDelta totals per customer from the kept pending delta, and I delete the folded effects. That mirrors what the purchase side already does for purchase-return supplier effects, and I extend that side to purchase supplier effects as well. Reusing the existing fold pattern is simpler than changing the delta at push time, when the server figure isn't in hand yet. Effects of protected customers should probably stay for a later pull, as on the supplier side.

In this test, after the sale push I assert that ServerBalance and AvailableBalance both equal minus the total and that no sale effect rows remain. After the payment, the check moves to AvailableBalance being 5, since that is the figure the account page relies on.